Two local variables in the save-file code carry names that say the wrong thing. The options object passed to the save-slot directory enumeration is called `ignored`, even though it sets several behaviours, recursion among them. The upper bound of the CHAF account-header scan is called `minimumHeader`, even though it is really the end of a bounded scan window. I want both renamed to say what they hold, so the header-parsing logic is easier to read and check. Behaviour must stay exactly the same.

In the save discovery method, an EnumerationOptions instance sets IgnoreInaccessible, skips reparse points, turns on recursion and caps MaxRecursionDepth at 3. It is named `ignored`, which suggests only the inaccessible-file flag. Naming it `options` fits what it is. In the header reader, `minimumHeader` is Math.Min(source.Length, 1_048_576). It is used as the exclusive end of the span searched for the doubled "None" terminator, starting at offset 12. It is used again as the end of the second search that rejects an ambiguous terminator. It is not a minimum header size at all. It is where the scan stops, which is exactly what the nearby comment about "a deliberately bounded prefix" describes. So `scanEnd` is the honest name.

I am keeping this to a rename. I could pull the 1 MiB bound into a named constant, or rework the span arithmetic, but either would widen a change that is meant to alter nothing. The name alone fixes the confusion. Both uses of the bound must be renamed together. If the two searches drifted apart, the ambiguity check could cover a different window from the first search. Both variables are locals, so nothing outside these methods needs to change.

Since behaviour should not move, the existing tests are the check. If coverage is thin, a test should pin down three cases. A save with a single terminator inside the first 1_048_576 bytes yields the Gold, GoldSilver and GoldGold values. A save with a second terminator inside that prefix throws the "Ambiguous CHAF header terminator." error. A save with no terminator there throws the "Missing CHAF header terminator." error.